The attack engine hard-codes the screen regions it OCRs for the builder list and the building panel title, and these coordinates are kept by hand in more than one place. If the layout is adjusted in one spot, the others silently read the wrong area. Each region should come from one shared definition.

Right now the wall-completion check OCRs a literal Rectangle(600,130,440,565), collapses whitespace, and throws if fewer than 5 characters come back. The upgrade-panel check OCRs a literal Rectangle(360,25,900,70), lowercases the text and strips everything but a–z, then looks for "upgrade" and "tolevel". These numbers probably also exist as named regions elsewhere, with BuilderRows for the builder list and BuildingNavigator.PanelTitle for the panel title. Keeping private copies means a recalibration of one would not reach the other. So I'll reference the named regions instead of adding new constants or keeping the literals with comments.

Before switching, I need to check that both named regions have exactly the same values as the current literals. If they differ even slightly, the OCR text changes, and the 5-character minimum or the title matching could behave differently. Nothing else in these methods needs to change. A test should assert that both named regions equal the old rectangles, and that a sample "Upgrade to Level 12" title still selects the click target.